Several helpers in the solid-building code create temporary AutoCAD objects that never get disposed. The polylines used as extrusion profiles, the regions built from them, the curve segments handed to region creation, and the transaction in `SolidInsert` all wrap native memory, and they stay alive until the garbage collector happens to finalize them. When solids are generated in bulk this leaks unmanaged resources and can make the host unstable. Every intermediate object should be released as soon as the method is done with it, including when an exception occurs. The returned `Solid3d` must stay alive for the caller.

Today the extrusion helpers build a `Polyline` or `Polyline3d` profile, put it in a `DBObjectCollection`, call `Region.CreateFromCurves`, take the first result as a `Region`, and extrude a new `Solid3d` from it. Neither the profile nor the region is ever added to a database or disposed, so their native counterparts live until finalization. The two methods that take a curve collection pass `objCol` to `CreateFromCurves`, cast `shapeCol[0]` to `Region`, and likewise leave both the segments and the region undisposed. `SolidInsert` starts a `Transaction` without a `using`, so whether it gets cleaned up depends entirely on its try/finally handling. All of these objects are scratch. Only the `Solid3d` leaves the method, so that is the one object I must not dispose.

I plan to use C# 8 `using` declarations rather than wrapping each body in a `using` block. That keeps the existing try/catch/finally structure and indentation, and disposal still happens on every exit path, including exceptions thrown from `Extrude`. I need to confirm the project's language version allows this syntax. A null result from `as Region` is harmless here, because disposing a null reference in a `using` is skipped. For `SolidInsert`, the `using` runs after the existing finally, so the commit or abort logic there still runs first. The same method in the other file keeps that behaviour too. For the segments in `objCol`, I dispose them right after `CreateFromCurves`, since the regions no longer depend on them. I still need to check that this method creates those curves itself. If the caller owns them, disposing them here would be wrong. The same convention should probably be applied anywhere else in the project that builds scratch entities.

One gap remains. When `CreateFromCurves` returns more than one region, only the first is disposed, and that is worth a look. A test should show that the returned solid is still valid and usable after each helper returns. It should also show that the solid can be inserted through `SolidInsert` with changes committed, including when extrusion throws partway.